The double-click behavior's CommandParameter attached property is registered under a different owner type than its Command property. Both should belong to the same behavior class, so that the parameter attaches and resolves the same way as Command when used in XAML.

Right now the Command attached property is registered with typeof(MouseDoubleClickBehavior) as its owner. CommandParameterProperty is registered with typeof(MouseDoubleClickCommandBehavior), and the doc comment even admits the mismatch ("unlike the Command property"). The name and OnCommandParameterChanged callback probably sit on MouseDoubleClickBehavior, so the registration is most likely left over from a rename. A separate owner type splits the pair, and XAML like MouseDoubleClickBehavior.CommandParameter probably won't resolve cleanly against that registration.

The fix is to register CommandParameterProperty with typeof(MouseDoubleClickBehavior) and rewrite the comment to say it matches Command. Keeping the old owner and documenting it is not worth it, since nothing gains from two owners. I still need to check whether MouseDoubleClickCommandBehavior exists elsewhere and whether any XAML or code uses it for this property. A test should set both attached properties on an element in XAML, double-click it, and check that the command receives the parameter.